Two rent reports give wrong results. In the monthly deposit report, a month with no amount for one category shows an empty total, even when the other categories have amounts. It should count the missing category as zero. In the yearly arrears report, a payment line that runs across the new year, such as November to the next February, fills no month at all. It should fill the months that fall in the report year. Both reports feed month-end checks, so blank totals and lost payments mislead whoever reads them. The tests should cover both cases.

The monthly deposit query builds a dynamic T-SQL statement. Each category becomes a column FHTypeN of a #Temp table, and the total comes from an update that starts at FHHeJi=0 and appends +FHTypeN for each category. A category with no yajinyueEx row for a month leaves its column NULL. In T-SQL, NULL plus anything is NULL, so one missing category blanks the whole total. The fix is to wrap each appended term in isnull(FHTypeN,0) where @str4 is built. That builder appears in two places in the query code, and both need the same change. The stored columns keep their NULLs, because a missing category should still read as empty and not as a real zero amount. Only the sum treats it as zero.

The arrears query reads @BMonth and @EndMonth with month() alone and then fills months backwards from @EndMonth. An entry from month 11 to month 2 gives a difference of -9, so the loop fills nothing. I will count months relative to the report year: (year(date) - FYear)*12 + month(date). A 2026-11 to 2027-02 entry then runs from month 11 to month 14. Months outside 1 to 12 fill no column, so 13 and 14 fall away and November and December get the amount. FYear is already in scope there, because it is concatenated into the SQL. I could cap @EndMonth at 12 instead, but that would change the backwards fill's arithmetic. Counting from the report year keeps the loop as it is and also covers a line that starts in the previous year.

For the deposit test, the current expectation pins the bug. April has no rows, and its expected line is "2026|4|||||", with the total empty. I will insert one April row for category 18 (水电, which lands in FHType2) with FLAmount 250 and FChaiQiang 0. I will also widen the date range to May 15. April then checks the partial-month case: FHType2 is 250, the other categories are empty, and FHHeJi is 250. May has no row at all, so its categories and FChaiQiang stay NULL while FHHeJi becomes 0, because the total now starts from 0 and adds zeros. The expected May line is "2026|5||||0|". The insert runs before the loop over menus 928101 and 928102, and a Finally deletes the 2026/4 row. I am assuming the fixture has nothing else in April, since the old test expected April to be empty. The cancelled second filter must still leave both the lines and m_SQL unchanged.

For the arrears test, I add a second line to FEID 3 at FEIndex 2. It uses item 69 and stall 928304, runs from 2026-11-01 to 2027-02-28, has FEYingShou 40 and FEShiJiaoFei 160, and is removed in a Finally. I filter without the arrears-only flag and compare the last row with its exact expected text, with 40.00 in the November and December positions. The B01 row keeps whatever it already showed from its existing data. I should confirm that the last row is B01's once the new line is added.

An edge case is FEShiJiaoFei 160 against four months at 40. Only two of those months land in the year, and the expected row shows 40.00 in November and December rather than any spill from the other two. That pins down that months 13 and 14 are dropped without a column or a carry.

Other tests change alongside this, such as the receipt piece columns and the FHHeJi head check on the stock bill. They touch different code paths and need no changes here.